Moving binaries into the new storage format leaves the batch pointing at the wrong place. After the re-upload, the file that refers to a binary should carry that binary's location hash. Today the batch instead goes through the owning document, which often misses or picks the wrong file. The binary records themselves are not kept in the binary system either. This needs to work the same way ordinary page-file adds now do, so migrated batches resolve their files. The service's lookups of binaries by fetch strategy also need to follow the binary system's current signature.

Today the re-upload step loops over the given binaryInfos inside a single `CommitChangesAsync`. For each one it finds the owning document with `state.GetDocumentFromChildIdentifier(bi.Identifier)` and builds a document projection. If the projection's children don't include `bi.Hash`, it upserts a child keyed by the hash under the document. Otherwise it picks `origEvent` from `docProj.Files` by comparing the file id with `doc.Identifier`, the document's own id. That comparison looks wrong to me. A file's id would rarely equal its document's id, so `First` probably throws or never matches the file behind `bi`. Even when it does match, the code rewrites `LocationHash` on a document-level property bag rather than on the file node the binary belongs to. Nothing here writes the binary info into the binary system, so the new records depend on something else persisting them.

The page-file path in the sibling service now uses a single helper: `AddPageFileOperations(...)` followed by `UpsertBatchFileNodes(state.Node, binaryInfo, extension)`. The migration should converge on that model instead of keeping a separate document-projection route. So inside the commit I build one "AddFileToDocument" operation per binary and call `UpsertBatchFileNodes(state.Node, bi, Path.GetExtension(bi.FileNameHint))` on it. That makes the file nodes look the same as those written by a normal add. I also find the existing file node directly with `state.Node.FindNode(bi.Identifier)`. If it exists and its `Key_LocationHash` string property differs from `bi.Hash`, I add `SetupUpdateNodeProperties(file.NodeId, new PropertyList().SetStringProperty("Key_LocationHash", bi.Hash))`. That needs the `Nodes.Domain` and `Nodes.Domain.Properties` namespaces imported. I go by the node id rather than the document because the binary identifier is the file's identity, and the document lookup is where the old code went astray.

Before the commit I store each binary with `system.BinarySystem.StoreBinaryInfoAsync(bi)`, one by one. The upsert helper may look up binary info, and the new batch events read it back through `GetBinaryInfoAsync`, so the records should exist before the node operations run. A single bulk call would be tidier, but I'm not sure one exists, so the sequential loop will do.

There are a few edge cases. When `FindNode` returns null, only the upsert runs and the property update is skipped, which avoids a null dereference. When the stored hash already matches, no property change is emitted, so re-running the migration shouldn't pile up redundant updates. Whether the upsert itself is idempotent still needs a look in its implementation. A `FileNameHint` with no extension gives `Path.GetExtension` an empty string, and the helper has to tolerate that. A null hint would also come back null from `Path.GetExtension`, so that case needs the same tolerance.

Separately, the binary system's lookup parameter is now called `strategy` instead of `fetchBinaryStrategyId`. Every named-argument call in this file has to follow: the duplicate check on `bi.Hash` with "SQLITE", the same-hash check before deletion, and the blob listing by `BlobStorageFetchBinaryStrategy.StrategyId`. Other callers in the project probably need the same rename, and I should search for them.

A test should migrate a batch whose file node holds an old `Key_LocationHash`. It should then assert three things: the node carries `bi.Hash` afterwards, the binary info can be fetched by identifier, and the node tree matches what an ordinary page-file add produces. A second case should cover a binary whose identifier has no node yet, to confirm nothing throws. A third should run the migration twice and check that the second run emits no further property change.